The COM port settings test in MainWindowTests picks whichever serial port the machine happens to list last and only requires that at least one port exists. On machines with extra or differently ordered ports, the test then selects and saves a port unrelated to the simulated device started by Processor.Start(). The test should select and check the port that belongs to that simulated device, so it exercises the device link and passes the same way on any machine.

Right now the test calls Processor.Start(), reads SerialPort.GetPortNames(), and only asserts NotEmpty. It then sets the dialog's PortNameList.SelectedItem to ports.Last() and expects that same value in f.ComPort.PortName, in My.Settings.ComPortName, and again after a fresh UI.Start(). Enumeration order and the set of ports vary by machine, so Last() can land on a real or virtual port that has nothing to do with the processor the test just started. Processor probably knows the name of the port it exposes, and I take that to be Processor.Link. If so, the port should be named through it and not guessed.

I'm changing the precondition to Assert.Contains(Processor.Link, ports). That fails early, with a clear message, if the simulated port isn't registered. The selection and the three port-name checks will all use Processor.Link. I'm keeping Assert.Equal(ports, listed), so the dialog must still list every system port. I'm also keeping the -1 SelectedIndex check for the bogus "none-such" setting. Processor.Link has to be exposed publicly for this to compile, so I still need to check the Processor code.